Some names in UnityPvPApiEvents are hard to read. The factory parameter `aModel` uses a prefix style the rest of the code does not follow, and the terse local `ts` hides what it holds. I want both renamed to plain, descriptive names with no change in behaviour, so the turn-flipping logic is easier to follow.

In `Create`, the parameter `aModel` is only copied into the `model` field. The `a` prefix exists just to avoid clashing with that field. Renaming the parameter to `model` is fine as long as the assignment keeps the explicit `result.model` target. It does, because the instance is reached through `result` and not `this`, so the field and the parameter cannot be confused. Further down, `ts` holds the `TurnState` read from a `GameState` built from incoming bytes. It is flipped between `My` and `Others` and applied back before `SwapLabels` and reserialization. Calling it `turnState` states what it is. The other values, such as a neutral turn state, stay untouched as before.

This is a pure rename with no semantic change. The local is private to its method, but the parameter name is visible to callers that use named arguments, so such callers would need updating. Callers pass `model` positionally, I assume; a named-argument call would still need a check. A test should pin down that the flip still maps `My` to `Others` and back.